Reading a carrier coordinate file fails or gives wrong points today. A line like "1.5, 2" or " 3.25,4" throws, because the ", " separator or a leading space yields an empty field. Under a locale that writes decimals with a comma, such as German, "1.5" is misread. The same file should give the same points on every machine and with any of these spacings.

The reader splits each line on commas and spaces and keeps any line with at least two fields as a point. It passes the first two fields to Convert.ToDouble with no culture. That causes two faults. A leading space or ", " produces an empty string in the split, and that empty field fails to parse. Parsing also uses the current thread culture, so under de-DE "1.5" is read with the wrong decimal separator. I want to drop empty entries in the split and parse with CultureInfo.InvariantCulture. I prefer this over trimming the line or replacing ", " by hand, because RemoveEmptyEntries covers runs of separators in either order.

Header lines like "Mark" still give a single field and are skipped, and extra fields are still ignored. Non-numeric text such as "1,x" still throws FormatException, which the existing test relies on. The code comments need updating to match. A test should write "1.5, 2" and " 3.25,4", read them while the thread culture is de-DE, restore the culture afterwards, and assert that the X values are 1.5 and 3.25.